A Sector built with a negative angle or radius span comes out covering the wrong region. Start angle 90 with span -60 should cover 30 to 90, and start radius 20 with span -10 should cover 10 to 20. Instead the start moves the wrong way. Callers who describe a sector "backwards" get a different ring than the one they asked for.

The constructor normalizes a negative angleSpan by storing startAngle - angleSpan as the start and negating the span. For start 30, span -20 that gives a start of 50, so the sector covers 50 to 70. A span of -20 from 30 should mean 10 to 30, so the start has to move back by the span's magnitude, which is startAngle + angleSpan. The explanatory comment encodes the same wrong arithmetic, "becomes start 50". The radius branch has the identical mistake with startRadius - radiusSpan and its "becomes start 14" comment.

I fix both sign flips and correct both comments so they say start 10 and start 6. The branches for non-negative spans stay as they are, and so does the part that sets _angleSpan to 360. A constructed start below zero, such as 10 with span -20, needs a look. That depends on how the rest of the class treats angles, which I'm not changing here. In the test, a sector built with (90, -60, 20, -10) should yield StartAngle 30, AngleSpan 60, StartRadius 10 and RadiusSpan 10.